The archived discount rebuild leaves database readers open, both in the cached existence lookup and after loading the archived rows. This can probably break later queries on the shared connection. Negative supplier IDs are also wrongly dropped after a needless customer lookup. Readers should be released, and negative IDs kept.

Today `Exists` calls `getResultReaderEx(...).Read()` inline and never keeps the reader, so it can't be closed. The loop that fills `ret` with `FLRabattCache` objects also leaves its reader open. On a shared `Datenbankverbindung` a dangling reader probably blocks the next command or holds resources. That matters most in `Exists`, which runs once per uncached id inside the filtering loop. I hold the reader in a local `IDataReaderEx`, read the bool, close it, and only then cache the result in `ht`. The other reader I close right after the while loop, before the early return on `ret.Count == 0`, so that path releases it too.

The filter currently removes an entry when `lieferantID` is 0 or when the `kunden` lookup misses. A negative id can never match a `kundenID`, so it gets dropped. I make the lookup run only for positive ids. Zero is still removed, and negatives are kept without touching the database. The cache in `ht` only ever sees positive ids. A test should check that a zero id is removed, a negative id survives with no query, a positive missing id is removed, and repeated `Exists` calls don't leave readers open.